The two methods that build the "insert … select" and "update from another table" SQL are hard to read. Their locals have generic names such as stringBuilder, stringBuilder2, num, num2, array and text, so working out which builder holds the column list and which holds the select list takes effort. A maintainer touching the comma handling or the Oracle identity branch can easily mix them up. I want these locals to say what they hold, with the SQL these methods produce staying exactly the same, so the code can be reviewed and changed safely later.

SQLInsertFromOtherTableStatement builds two parallel pieces: the parenthesised list of destination columns and the list of select expressions. When the driver is Oracle and the layout has an identity column, it puts the identity column name first and a matching sequence nextval expression in the select list. It then walks destValues and skips identity columns. For each remaining column it writes the destination column name. If cols maps that column to a source column, it writes the source column qualified with alias "a". Otherwise it writes SQLColumnValue of the given value. Finally it formats "insert into {0} {1} select {2} from {3}{4}" with the table name, the two lists, the aliased source table and the where clause. SQLUpdateFromOtherTableStatement builds a comma-separated set list. Each mapped column gets its own correlated subselect with the source where clause, and the result is wrapped in "update {0} set {1}".

Nothing is functionally wrong. The problem is that the names hide the structure. stringBuilder and stringBuilder2 carry the column list and the select list in lockstep. num is the value count and num2 is the next index used in the comma decision. stringBuilder3 is the final statement, and stringBuilder4 is an alias to it. The same kind of cleanup is going on in other files, where names like list, flag and array become names that describe their contents. I want these two methods to match.

I am only renaming, with no restructuring. I am tempted to drop the redundant alias of the statement builder, inline the object array, or rewrite the comma logic with a join. Each of those moves code around in a method whose output other code depends on, and it would mix a behaviour-sensitive edit into a readability pass. So stringBuilder and stringBuilder2 become columnList and selectList, num and num2 become valueCount and nextIndex, and column2 and column3 become destColumn and sourceColumn. array becomes formatArgs, text becomes whereClause, and the final builder becomes statement. I keep the alias as statementBuilder so the shape stays identical. In the update method the builders become setList and statement.

The parts I must not disturb are the separator rules. A comma is added after column i only when i < valueCount - 1, and then only if the next entry is not both the last one and an identity column. The Oracle prefix always ends in a comma because at least one real column is expected to follow. The value branch must still pass destColumn, the same object as before, into SQLColumnValue, with alias "a". The parameters collection must be filled in the same order, since both methods add parameters while building. The where clause is still produced once for the insert and once per mapped column for the update.

No callers change, because both methods are private and their signatures stay the same. The comments about alias "a" and the repeated source filter still describe the code and can stay.

A test should capture the exact SQL text and parameter order before and after. For the insert, it should cover four cases. One is Oracle with an identity column, checking the leading nextval entry. One mixes mapped and unmapped destination columns. One ends destValues with an identity column, to confirm no trailing comma. One is a non-Oracle driver, where identity columns are simply omitted. For the update it should use two or more mapped columns, checking the commas between set items and that each subselect carries its own where clause and parameters.